A type used across the editor and its integration layer for selection and caret state has an opaque, meaningless name. That makes every signature, field and local that uses it hard to read and review. The type should carry a descriptive name that says it is a snapshot of selection state. Behaviour must not change.

In this method, `selection` is declared with the fully qualified Ixlerio type `_x__xx_x___x___xxx___x` and assigned from the context's current selection. It is then used only for its two position members, which are passed along to pull out the selected text. The type name tells a reader nothing. It appears in many places: constructors that wrap a position or range, properties such as PrimaryLink and SecondaryLink, Restore on the text-editing side, out parameters, a using alias, and the SizedItemInfo Style field. I am renaming it to SelectionStateSnapshot, a purely mechanical rename with no behavioural change. I don't want an alias or a wrapper, because that would leave two names for one thing.

Every reference has to move together, including fully qualified uses like this one with `global::`, or the build breaks. That also covers the alias in another namespace, which probably resolves to the same type and still needs a look. Member names stay as they are. The build succeeding and existing selection and extraction tests passing unchanged is the check.